Every popup in the scene builder, including the in-app shop and its buy confirmation, is put together by hand the same way. Each one makes a full-screen dimming panel that starts hidden, makes the window, adds the controller and points the controller's window and panel fields at them. This repetition invites copy mistakes, such as a wrong panel name or a missed field. The build should produce exactly the same objects as now, with each popup declared in one line.

Today, the InApp shop and the InAppBuy confirm each repeat four lines. They create "<Name>Panel" at 1080×1920 with active: false. They create "Window<Name>" at the given size, add the controller to it, and set GO_Window to the window's own gameObject and GO_Panel to the panel. Notice, Review, Info, Setting and Tutorial follow the same pattern elsewhere. I'm adding a shared generic helper, Window<T>(name, canvas, w, h), that does these steps and returns the controller. Each call site then reduces to one line, and what each popup builds afterwards hangs off the returned controller's transform exactly as before.

The controllers probably share no base class or interface that exposes GO_Window and GO_Panel, so the helper sets those two fields through reflection by name. The drawback is that a controller missing either field fails at build time with a null FieldInfo rather than at compile time. That seems acceptable for a builder. The names stay "InAppPanel"/"WindowInApp" and "InAppBuyPanel"/"WindowInAppBuy", so anything that looks objects up by name still works. Creation order is unchanged: the InApp panel used to be made after InAppItems, and it still is. A test should check, for each popup, the object names, the panel's inactive start state, both window sizes, and that GO_Window and GO_Panel point at the right objects.